In the product detail window's option tab for Qoo10 (Global), a product saved with "옵션 없음" (no options) does not reliably load back as no options. The panel stores its empty fields on save. Reopening such a product should show no options again, not a stray option setup.

The Qoo10 option panel, TabProdOptGlobalMain, saves a product through selectOptType and selectOptData. When the user picks 옵션 없음, the panel still writes out its empty fields. Feeding those values back through LoadData with TabOPTMode.Qoo10 should put the panel back into the "NONE" state. The concern is that LoadData probably looks at the presence of the stored fields rather than at their content. If so, it would treat an empty saved payload as some option type.

I'll pin this down with a round-trip test rather than hand-building a payload string. A fresh panel is the default 옵션 없음 state, so I use its selectOptType and selectOptData as the saved input and load them into a second panel. The test then asserts that selectOptType returns "NONE". That covers exactly what the panel itself persists, with no guesses about the stored format. Whether LoadData needs a fix depends on how this test behaves. Both panels are disposed through using blocks.